Returning to the main menu after playing a level leaves an extra copy of the level-unlock holder each time, because every scene that contains it adds another surviving copy. Only the first holder and the unlocks it records should persist across scene loads, so the level select shows the right levels.

Right now LevelUnlocks.Awake calls DontDestroyOnLoad on every instance. Each time MainMenu loads, its own holder survives alongside the earlier one, and copies pile up. The level select's Start lookups then may read a fresh copy that has none of the earlier unlocks. The fix is to keep a static reference to the first instance and have later copies remove themselves in Awake. Destroy alone is not enough, because it only takes effect at the end of the frame, and LevelUnlockSystem's Start lookups by name run before that. So the duplicate also deactivates its GameObject at once, which keeps it out of those lookups and out of FindObjectsOfType.

In the win/lose test, after loading MainMenu I create a second LevelUnlockHolder to stand in for the menu scene's own copy. After one step I assert that exactly one LevelUnlocks remains. The existing assertions on which levels and dummies are visible must still hold, which shows the surviving holder is the one carrying the earlier unlocks.